The role selection page after login is fragile. If the role lookup request fails, or the server's reply has no role list, the app throws an unhandled exception instead of telling the user anything. The page can also appear with an empty picker, and pressing Submit before any role is chosen quietly saves a role id of 0 and a null role name into the session. The main menu then reads that bogus role. The page should show a server-error message when the role fetch goes wrong, and it should refuse to submit until a real role has been chosen.

Right now the RolePage constructor starts the role fetch without awaiting it. The async method builds a payload with the user id, posts it to the Login_Role_API endpoint, and deserializes the reply into getUserloginrole. It then copies each entry's Lrid and rolename into roleIdList and roleNameList, binds the names to rolepickeractivevalue, and selects index 0 when the list is non-empty. Nothing guards the network call or the parsing. A failed request, a body that isn't the expected JSON, or a reply whose userloginrole is null makes the code throw, and the Count access on a null list is the case the existing comment already admits to. Because the fetch is never awaited, that exception has no caller to land in.

The second problem is in the Submit handler. role_id and role_name are set only from the picker's SelectedIndexChanged. If the user taps Submit before the roles arrive, or after an empty list came back, the handler still writes the defaults, 0 and null, into Application.Current.Properties["RoleId"] and ["RoleName"]. The main menu reads its role from those keys for the rest of the session.

For the fetch, I'll wrap everything from creating the HttpClient through binding the picker in one try, and have the catch show a "Server error. Please try again." alert. That matches what the login page and the designation and company loaders are getting in this same round, so the message stays consistent across the app. I could add targeted null checks for userloginrole, but one try/catch also covers network failures and malformed JSON. The null-list case then simply lands in the catch, and I'll reword the comment to say so. I'll keep the catch bare like the sibling pages rather than narrowing it to specific exception types.

For Submit, I could disable the button until the roles load. But the picker can also come back empty, or the fetch can fail, and then the button would need state juggling in several places. A check at the top of the handler is simpler and covers every path. If rolepickeractivevalue.SelectedItem is null, show "Please Select Role" and return before writing any properties. I'm checking SelectedItem rather than role_id being 0, because 0 might conceivably be a real Lrid, while a null selection clearly means nothing was picked. The auto-select of index 0 still runs on success, so in the normal flow Submit works immediately. I'll update that comment and the constructor's doc comment to say Submit now refuses until a role is chosen.

Edge cases I should think through. If the fetch fails after ItemsSource was set, that can't happen here because ItemsSource is assigned only after the request and the parsing are done, with only the index-0 selection after it. If the reply has an empty list, the picker stays empty, no alert appears, and Submit refuses. That is acceptable, though a dedicated "no roles" message might be worth adding later. The DisplayAlert in the catch runs on the page while it may still be appearing. That is probably fine in Xamarin.Forms, but I should confirm it on a device.

Tests or manual checks should pin down four things. Pointing at an unreachable server shows the server-error alert and no crash. A response lacking userloginrole also shows the alert. Pressing Submit with nothing selected shows "Please Select Role" and leaves RoleId and RoleName unset. A normal response selects the first role and lets Submit store its Lrid and rolename.